The Dossage data class's Save only writes a record when its status is Add. Records with any other non-Get status, such as edits, are silently skipped. The string-connection constructor also never passes the connection to the base class. Saves should persist every non-Get record.

Right now Save in Dossage checks `BEObj.statusType == StatusType.Add && BEObj.statusType != StatusType.Get`. The second clause adds nothing, because an Add status is never Get. So only Add records reach the command that sets @IdDosificacion and runs the query. Updates and other states just fall through. Another issue is that `Dossage(string strConnection)` only assigns the local field. The base class is probably left without a connection string, so it likely can't build the factory when the class is used outside the Factory/Transaction constructor. That part still needs a check against the base.

I'll reduce the condition to `statusType != StatusType.Get` and chain the constructor with `: base(strConnection)`, keeping the field assignment. I'm keeping this as a status check rather than a command-text check like Stock uses, because Dossage takes Sql directly. The same fix goes into the sibling data classes as well. A test should confirm that a non-Add, non-Get record now runs the command, that a Get record still doesn't, and that an instance built from a connection string can save.